Several simulation readouts misbehave. When the min/max ranges for energy consumption or maintenance costs are recalculated, the displayed totals lose the player's multipliers and modifiers and revert to the bare base values. The social benefit categories come out as NaN whenever a category has no weight at all. Also, every temperature map refresh leaves behind a sprite and texture that are never freed, so memory grows over a long session. The shown numbers should stay consistent, and repeated map updates should not leak.

In the extremas setters for energy consumption and maintenance costs, the code raises the min/max event and then raises the value event with the raw fields _energyConsumption and _maintenaceCosts. Everywhere else the listeners probably receive the adjusted totals, so a range recalculation overwrites the display with an unmodified number until the next real change. The fix is to pass TotalEnergyConsumption and TotalMaintanceCosts, the properties that already carry the modifiers, instead of applying the multiplier again inline. A test should set a cost multiplier, a cost modifier and an energy modifier through SimulationListener, force the ranges to recalculate, and check that the values shown still include them.

The benefit category computation divides the weighted sum by the sum of weights. When a row of _socialBenefits is all zeros, that is 0/0, and the resulting NaN spreads into anything that reads the categories. Returning 0 when weights is exactly 0 is the simplest honest answer for "no contribution". I only guard equality, because the weights are sums of the table entries and are probably never negative.

InvokeTemperatureMapUpdatedEvent builds a new Sprite each time over a fresh texture from RemoveAlpha, and nothing ever frees either one. Unity objects are not garbage collected, so I keep the last sprite in a field and, before creating the next, destroy both its texture and the sprite itself. Destroying the texture is safe because RemoveAlpha makes a new one, not _temperatureMap. Whoever holds the old sprite will get a destroyed reference, so the subscribers of OnTemperatureMapUpdated still need a look to confirm they replace it on every event rather than caching it. The legend texture is already created only once, so it does not need the same handling.